Several catch blocks in the Classificados page bind the exception to a variable and compute an unwrapped exception `ne` that is never read. The compiler warns about these unused locals, and readers may wrongly think the error is logged. Each handler only shows a fixed message through `MessageBox1`. The handlers should keep behaving exactly as now, minus the unused code.

There are three handlers in this file: the one around the view-count update through `FbCommandSomaV`, the read path, and the generic command executor that calls `Com.ExecuteNonQuery()`. Each catches `Exception` into `e1` or `ne1`. It then checks whether that is a `RuntimeWrappedException`, assigns the unwrapped object to `ne`, and drops it. The only observable effect is the `MessageBox1.ShowMessage` call with a hard-coded Portuguese text. Non-CLS exceptions already reach a C# `catch (Exception)` wrapped, and nothing inspects the result, so the unwrapping does nothing.

One alternative is to keep `ne` and actually use it, say by logging it or putting its message in the text shown to the user. That changes what users see, so it is a separate decision. Here I keep the behaviour and write plain `catch (Exception)`, which also clears the unused-variable warnings. The `finally` blocks stay as they are. The other pages get the same cleanup of redundant casts and dead locals. No new test is needed beyond confirming that a failing command still shows the same message and still runs `finally`.